Batched skinned objects end up in the wrong place. Each vertex is left in its object's local space and the bind pose is built from the object's offset. Vertices should sit at their batch-relative positions, so each object renders where it belongs and follows its bone correctly.

Right now the vertex loop copies batch_object.Vertices[v] straight into the combined buffer and leaves them in object space. The bind pose for bone i is then Matrix4x4.TRS(offsets[i], identity, one), which is the forward translation. A bind pose is meant to carry a mesh-space vertex into the bone's space, so it has to be the inverse of the bone's transform. With the forward matrix, skinning translates each object by its offset again on top of the bone's own transform, and the object lands displaced.

The fix has two parts that go together. Vertices get batch_object.Position added so the mesh is in shared batch space. Each bind pose becomes the inverse of the offset TRS, which takes the vertex back into the bone's local frame. I keep the bone ordering as it is, so index i still pairs with bones[i]. This probably assumes offsets[i] matches the Position added to that object's vertices, so that needs checking. A test should pin down that an object with a non-zero Position renders at its bone's position and not at double the offset.